The concrete section classes, starting with the hollow circular one (ConcreteCirHoSec), use shared tables and settings by bare name: Rebars, Concrete, RebarSteel, Steel, GeneralInfo and Project3D. Several modules hold members with the same name, such as more than one GeneralInfo. A reader can't tell which one a line uses, and adding or changing a module member could make a name ambiguous or bind it to a different object. Each of these references should name its owning module, and what the sections compute, draw and save must stay exactly the same.

Right now ConcreteCirHoSec uses module-level state by bare name in many places. The constructor takes default bar names and areas from Rebars(3) and Rebars(1). CheckMaterialIndexes clamps ids against RebarSteel and Concrete. getE, getI, the equivalent-area code, getMass and GenerateSection read Concrete(ConcreteId).E, .Fc and .g. GenerateSection also reads RebarSteel(SteelRebarId). Drawing, the vertex builders, the summaries and the unit conversions read GeneralInfo.ConvDX, UnitD, UnitSystem and ConvE. The XML writer and the detailed-section setup read Project3D.GeneralInfo, and getMass divides by Project3D.DesignSections(0).Water.g. VB resolves each bare name through whichever module brings it into scope.

That resolution is the problem. GeneralInfo is not one object. The pile analysis module needs MOD_3D_Project.GeneralInfo, while this class uses CountryLookup.GeneralInfo, and Project3D.GeneralInfo is a third route. A bare name hides which one is meant. It also makes the code fragile: if any module gains or loses a member with one of these names, the compiler either reports an ambiguity or quietly binds to something else. I want every shared reference to state its module, so the binding is fixed and can be read directly.

The rule I follow is to qualify each name with the module it resolves to today, not the module I might prefer, so behaviour does not change. In this class that gives MOD_Concrete for Rebars, ModMain for Concrete and RebarSteel, CountryLookup for GeneralInfo and Steel, and MOD_3D_Project for Project3D. I still need to confirm each of these against the current resolution and not assume it. One alternative would be to make all GeneralInfo uses point at a single source. I am not doing that. This class deliberately reads unit conversions from one place and writes UnitSystem to XML from Project3D's copy, and merging those would change results. Adding Imports aliases would also not pin anything, because the names would still be unqualified.

Some details need care. In ConcreteRecSec GeneralInfo is written with parentheses, as GeneralInfo().ConvDX, and that form has to stay when it is qualified. The calls that pass whole arrays, SetFcFy, SetFromConcreteSection and GenerateEnvelope, must keep their argument order exactly, with Concrete and RebarSteel in the positions they hold now, because the order differs between SetFcFy and GenerateEnvelope. I am leaving names that are not part of this set unqualified: ConcreteCodes, GFRP_DesignCode, SideGraphics and PositionedBeams. getMass keeps its formula and still uses Steel(0).g for every beam, only with its module named.

The same treatment is needed in the sibling classes and the modules that share these names, including ConcreteRecSec, ConcreteOctaSec and the pile module, which uses NonHelicalSections and GeneralInfo. Other section types and modules probably have the same bare references and need a search. Each of them has to be qualified with its own current binding. Copying this class's choice would be wrong in places, because the pile module's GeneralInfo comes from MOD_3D_Project.

A test should show that nothing changes. For a default ConcreteCirHoSec with a few material ids, I would check that the following match values computed before the edit: getE, getI, Aeq, getMass, the "Dout=…, Din=…" summary text, SectionVertices and SectionWireVertices, and the XML UnitSystem element. GenerateSection's printed material and section output must also be identical for each unit system. That includes unit system 1, where convE becomes 1/ConvDX², and the other systems, where it is ConvE. The project should also build without ambiguity errors.